Pixel-to-fixed-point conversions across the game objects are written as a bare literal shift by 16, repeated in dozens of places. The 16.16 fixed-point scale should be defined in one named place and used everywhere. That makes the intent readable and the scale changeable without hunting through every file.

In this file the cradle object builds its size from the texture's width and height shifted left by 16. Update builds its position from integer pixel coordinates, computed around a rotating offset, shifted left by 16 too. The same magic 16 shows up in the stinger, dust, plasma, star, bouncy ball and player code, for sizes, positions, random offsets and velocities. Nothing ties these together except convention and a few comments. I want a single shared shift amount on Global, called pixel, and every site should use it. I prefer that to a helper conversion method because it is the smallest edit and keeps each expression recognisable.

The value has to stay 16, so behaviour does not change. The 16.16 comments stay accurate. The player's distance check against 0x6000000 still assumes that scale and probably needs a look if the shift ever changes. A test should confirm that sizes and positions come out identical to before, for example texture width times 65536.